When a project has no receptors, exporting to a CEIDARS TRA file should not involve receptors at all. Today the receptor choice can still be in effect while its box is greyed out, and the export may stop with a message the user cannot act on. The export should complete.

In ExportDataToCEIDARSTraFile, the receptor-group box is greyed when the project has no receptor rows. What probably still happens is that the form's default selection points at that box rather than at RadioButton1. Export validation then sees a receptor group as chosen and stops with a message. The user can't change a greyed control, so there is no way forward. I'd rather have the form settle on RadioButton1 when it loads and finds no receptors than loosen the validation itself. That way a real receptor-group choice in a normal project is still checked. I still need to confirm in the form's load path where the default radio selection is set.

The test builds a project, adds rows, and empties RECEP. It shows the form and asserts that RadioButton1 is checked. It then clicks Button3, answers the file picker with a .tra path beside the project and presses OK on the closing dialog. Finally it checks that the written file contains the quoted FAC record, so the export really runs to the end.